With three game windows, if the last window is current and the other two then close, "activate previous" fails to bring the one remaining window to the front. The stale position points past the end of the shrunken list. Cycling should wrap and keep working whenever windows close.

In the previous-window loop, `projected` is decremented and wraps to `FFXIWindows.Count - 1` only when it drops below zero. If the current index was 2 and the list has shrunk to one entry, decrementing gives 1. That is not negative, so it is never wrapped, and `FFXIWindows[projected]` indexes past the end. I'll widen the condition to also wrap when `projected >= FFXIWindows.Count`. That sends any out-of-range value to the last valid entry and leaves the existing wrap path unchanged. The next-window path probably needs a similar check, and I'll look at it too.

For the test, I'll extend the existing three-game activation test. I need to bind each `Game` in its `using` so I can dispose two of them early. First I clear `unallowactivate` on `WindowList[0]` so it may be activated. Then I dispose every game whose `Hwnd` is not `w[0]`, call `ActivatePrev`, and assert that `w[0]` becomes the foreground window.